A test in ReportsEventSetupTermSvrTests sends "XCCRRL" to make the server pause, reload its devices and start again, but it can be flaky. The test should reliably wait until the server is really back up after the reload before changing the simulated units and checking behaviour.

Right now the test sends "XCCRRL", then makes two separate waits. It pumps until LorviLia.MSvr2.mProcActive goes false, with a limit of 10, then pumps until it goes true again, with a limit of 20. The first wait is fragile. If the pause and restart happen quickly, the false window can be missed. If the flag had not yet dropped, the second wait can pass straight away on the old active state. Either way the units could be swapped before the reload has really happened.

I'd rather wait for one combined condition that only holds after the reload has been processed. That condition is the server's ServerState field, read via GetField on srv, being "Pause", together with mProcActive being true again, with a limit of 30. A test should confirm that units 1 and 3 are replaced only after this point, and the ServerState value after the reload still needs a look.